The crash-reporting contract cannot be awaited today: `ICrashReporting.SendException` returns nothing. Callers should be able to await a report, or explicitly discard it, so that a reporter which needs asynchronous work can be plugged in without breaking anyone. The logger-backed reporter has to follow the new contract.

`LoggerCrashReporting` implements both `SendException` overloads as void. The metadata overload writes the exception with `_logger.LogError`, marks it "Handled" or "Unhandled" and joins the metadata as key=value pairs. The shorter overload forwards to it with null metadata. Once the interface returns `Task`, this class no longer compiles until its signatures change too. Its work is still synchronous, so I keep the body as it is and return `Task.CompletedTask` at the end. I avoid `async`, which would only add a state machine for nothing. The short overload returns the task from the forwarded call instead of dropping it.

The other reporter that checks `CanSendAnonymousData` needs the same treatment, including its early return. Every caller needs a look: async callers can `await`, and synchronous ones can mark the call fire-and-forget with something like `SafeIgnore`. A test should check that the logger reporter returns a completed task and still logs once with the handled label and the metadata text.